A resource whose path merely begins with the same letters as the application path is wrongly treated as local. For example, with application "/app", "/application/x.css" gets mapped to a physical file. Only paths inside the application's own folder should count as local.

Today `_isLocalResource` is a bare `_virtualPath.StartsWith(request.ApplicationPath)`. With "/app" as the application path, "/application/x.css" passes the test. It then gets a `_physicalPath` from `request.MapPath` even though it belongs to another application. The fix is to compare against the application path as a whole folder. I trim any trailing slash and append exactly one. That way "/app" and "/app/" both become "/app/", and the root application "/" becomes "/", so every rooted path under the root stays local. I keep the prefix approach rather than splitting into segments, because the boundary slash is the only thing missing. I also update the comment so it describes the new matching.

One edge case changes behaviour: a path exactly equal to "/app", with no trailing slash, is no longer local. For a resource file that seems acceptable, but I should check whether anything relies on it. Case sensitivity of the comparison is unchanged and probably deserves a separate look. Tests should pin down three cases: "/app/x.css" is local, "/application/x.css" is not and gets a null physical path, and under a root application any path stays local.